A folded alert's title should carry only the text after the marker ("Careful"), not run into the body, and its content should hold exactly the body text. Figure captions written with the figures extension (`^^^ caption`) should also appear in the rendered document rather than being dropped.

Today the alert test only checks that "Careful" appears somewhere in the warning block. That would pass even if the title and the folded body were merged, or if the body leaked into the header. I want the test to check that the "markdown-alert-title" element's text is exactly "Careful" and that the "markdown-alert-content" element's text is exactly "Folded text.". The existing check that the content starts hidden for a `-` fold stays as it is.

Figures are a separate gap. With UseFigures, the caption after the closing `^^^` is probably not rendered at all right now, so its text is missing. I am adding a renderer for the figure caption that writes its inline content as a paragraph. It only acts when the caption has a first inline, so an empty caption renders nothing. The test should check that "The caption text" appears in the document's text. Whether the alert title also needs renderer work in the alert block renderer still needs a look.